In ServerListManager, the local variables that hold the newly created manager GameObject and the connect coroutine have vague generic names (obj, enumerator). They should get names that say what they hold, with no change in behaviour, so the setup and connect code reads clearly.

ServerListManager has two spots with generic local names. The static setup looks for an existing instance with FindObjectOfType. If there is none, it creates a GameObject called obj, adds the ServerListManager component, names it "ServerListManager" and passes it to DontDestroyOnLoad. Later, the coroutine returned by Toolbox.NetworkManager.Connect is stored in enumerator and started on toolbox, which is just this. I want these names to describe their role: managerObj for the created object and connectRoutine for the connect coroutine. The same naming cleanup is going through other classes at the same time.

This is only a rename, so the order of calls, the arguments to Connect (serverListTask, the three delegates and the four booleans) and the object's name string all stay the same. I am leaving the odd toolbox alias for this in place, because changing how StartCoroutine is called goes beyond renaming. Both renamed variables are used only within a few lines, so nothing outside these methods needs updating. Nothing new needs testing. A build plus a quick run checking that the singleton still exists and the server list still connects is enough.